The advanced print window goes wrong on opening. Values set while the form is being built trigger a pages-preview refresh before the window has its print document, and that refresh probably fails. The coordinate system's name also does not come back from cPublic.GetCoordSysName, because the lookup key does not match CoordSys.xml. The window should open cleanly and show the system's name, so advanced printing can be used and tested.

The advanced print form asks cPublic.GetCoordSysName for a name using the path "/CoordSys/Name" and joins the system id and language with "/". Those do not match how the names are keyed for CoordSys.xml, probably an XPath that selects nothing, so no name is found. The fix is to use "/CoordSys/Names/Sys" and join id and language with ".". I only change the two constants and the summary. That keeps the call sites as they are, and every lookup in this form picks up the corrected key. I should still check GetCoordSysName itself to confirm it takes the key in this form.

RefreshPagesPreview runs from control change handlers. InitializeComponent sets control values before Load hands the form its PrintDocument, so UpdatePrinterInfoAndPageSetupInfo and the redraw would work on a null document. I could move the handler wiring or suppress events during construction. A single guard that exits while PrintDocument is Nothing is simpler and covers every caller. Load presumably refreshes once the document is set, which I should confirm. A test should construct the form without errors and check that a known system's name resolves.